The mainChannel handlers no longer compile against the current shared libraries. The fingerprint helper and the JSON snapshot helper have changed their signatures, and these calls still use the old ones. The auth-key add path and the timeline change-set snapshot need to build again, and each should keep its current behaviour.

In the auth-key add handler, a bare `Common.GetFingerprint(req.PublicKey, sep: ":")` resolves through an unqualified `Common`. That name is now ambiguous, probably because the Fiber namespace also has a `Common`. The parameter is also no longer called `sep`. I plan to fully qualify the call as `Welbelio.Cryptography.Asymmetric.Common.GetFingerprint` and pass `separator: ":"`. Adding a using alias would also remove the clash, but qualifying is the better fix. The null check that returns "Could not parse key." stays as it is.

The `ToJSON` overload no longer takes `includeDefaultValues`, `includeNullValues` or `ignoreIfHasAttribute`. The comment says nulls and defaults must be left out, so the new call is `removeNulls: true, ignoreDefault: true`. I can't map `ignoreIfHasAttribute: false` to a new option, so the new default behaviour there still needs a look. A test should check that the before-snapshot still drops null and default fields, and that a fingerprint with colon separators is still stored.